Script_GameControll carries leftover clutter that makes it harder to read and produces compiler warnings. There is a local that fetches a MeshCollider and is never used, and an animation-length variable that is written inside a loop but never read. There are also redundant casts to float on values that are already floats, and a needless cast before Object.Destroy. Clean these up so the script reads plainly and compiles without unused-variable noise. Scene setup must not change: collider sizes and centers, rigidbody floors and animation speeds must all come out exactly as they do now.

Right now the collider setup adds a MeshCollider and then fetches it into rigidMesh, which nothing uses. The animation setup declares aniSec, assigns animState.length to it on each pass through the foreach, and never reads it. The box-collider sizing divides localScale.z, .x and .y by modelScale. Those components are already floats, so the (float) casts do nothing. The center calculation stores boxColli.size.x / 2 * -1 in tempx with another no-op cast, and uses tempx only once. In SetRigidBodyMove, the result of GetComponent is cast to Animation before being passed to Object.Destroy, which takes any Object, so the cast adds nothing there either.

The cleanup is to delete the dead locals, drop the casts, and inline tempx into boxCenter.x. I am keeping the existing pattern of copying boxColli.size and center into a Vector3 and writing them back. That pattern is needed because the properties return struct copies, so this is not a refactor of the logic. Dropping the Animation cast could change behaviour in only one edge case. If GetComponent returned a non-Animation object, the cast would throw, but typeof(Animation) rules that out. A missing component passes null either way. The arithmetic stays identical: a localScale.z of 100 with a modelScale of 50 still gives a box x of 2 and a center x of -1, as the comments say. Removing the GetComponent call for rigidMesh only drops a lookup with no side effects, and the AddComponent call stays.

Other scripts get the same treatment: redundant casts on GameObject.Find and Resources.Load, the odd 0 + 6 array size, and a double speed that only existed to be cast back to float. None of this needs new tests. A quick check that a scene with scaled box meshes and RIGIDMOVE_ and ANISPD05_ objects behaves as it did before is enough: same collider size and center, Animation removed, clips at half speed.